The first-look tree of activity attributes builds its SQL by pasting values straight into the text: the contract number in the WHERE clause, and each project name when activities are grouped by project. A project name that is not a plain number, for example one with letters or quotes, gives broken SQL. That breaks the counts, the grouping and the activity list. Values should reach the database as parameters, and every query built from an attribute should keep working.

Right now, when the tree is built, each attribute's SqlCond is " WHERE CONTRATO=" joined to the contract and then to the configured CONDICION fragment. That text is reused in three places: the COUNT(*) over ACTIVIDADES, the per-project GROUP BY that creates child attributes, and the listing page's SELECT_ACTIVIDADES query. The child attributes add " AND PROYECTO=" and the project name with no quotes, so any project name that is not numeric produces invalid SQL. The database layer already takes positional @p0-style arguments to Consulta and probably to Escalar too, which makes positional parameters the natural fix. Quoting values by hand would just be more string building. The attribute is passed around whole (it is Serializable and is looked up again by Id on the listing page), so I want the values to travel with it. I plan to give it an ordered list of objects that sits beside SqlCond, where @pN in the condition matches index N in the list.

For the root attribute, the contract becomes @p0 and the list holds the contract. A child copies its parent's list and adds the project value, which it names @p followed by the parent's parameter count. A NULL project stays "IS NULL" and adds no value, so it must not add a placeholder either. The CONDICION and ORDENACION fragments still come from configuration as text. I need to check that none of them uses @p names itself. Every caller has to pass the list as an array: the count, the grouping query and the listing page. Tests should cover project names with letters or quotes, an empty project, nesting counts that match the listing, and a session round trip.